Key containers created through the helper currently grant full control to everyone on the machine. Any local user or process can open them. Access should be limited to the user who creates the key, the local Administrators group and the SYSTEM account. Keys from this library should then stay with their owner and with administrative or system processes, not with every account on the machine.

CreateCspParameters builds a CryptoKeySecurity with a single FullControl allow rule for the World SID, then hands it to CspParameters. Every container created through it is therefore open to Everyone. The German comment states this intent outright. I'll replace that rule with one for the OWNER RIGHTS SID (S-1-3-4), which follows whoever creates the key. Then I'll add FullControl rules for BuiltinAdministratorsSid and LocalSystemSid. I could take the SID from the current Windows identity instead, but OWNER RIGHTS avoids baking a specific account into the ACL at creation time. The first rule still goes in with SetAccessRule, and the other two with AddAccessRule, so all three coexist.

This probably only affects newly created containers. Existing ones likely keep their old ACL, which still needs a look. A caller running under a different account than the key's creator, such as a service reading a key made by a user, will probably lose access. Those callers need checking. A test should create a container and check that its access rules contain no Everyone entry, and that the owner, Administrators and SYSTEM entries each have FullControl.